In the blackjack game, every dealt card loads a fresh bitmap from disk. The old image is never released when a card is replaced or the table is reset, so memory and file handles pile up over a long session. Separately, once all eight card slots on the player's side are filled, Hit stays clickable although no slot remains for another card. Old card images should be released, and Hit should stop being available when the hand is full.

Right now the card-drawing routine assigns picBox.Image from Image.FromFile for "Poker Small/" plus rank and suit. It simply overwrites whatever bitmap was there. The reset loop over yourHand and dealerHand sets each Image to null the same way. Image.FromFile keeps its file locked and holds GDI resources until the image is disposed, so each dropped reference waits on the finalizer. I'll dispose the existing image just before replacing it or nulling it. I'll use the null-conditional form so empty boxes are skipped. I'm not caching the bitmaps: disposing is the smallest fix and keeps the current loading path.

For Hit, the handler adds yourMoves[yourMove] to yourTotal and increments yourMove. A comment there already says only eight picture boxes exist. After the increment I'll set hitButton.Enabled to yourMove < yourHand.Count(), which keeps it enabled until the last slot is used. Whatever starts a new round probably needs to turn hitButton back on; I still need to check that. A test should fill eight cards and confirm Hit is disabled, then reset and draw again to confirm earlier images were disposed and no exception is raised.